The test classes each carry their own private copies of the same helpers: one that runs frames until a condition holds, one that toggles devcommands, and one that runs a block with cheats on and restores them afterwards. The copies have drifted. Timeouts, frame steps and clock advances differ, and on a timeout some copies fail while others just return. Put these helpers in one shared place with a single, consistent behaviour, so new tests reuse them instead of copying them again.

Right now ConsoleTests has its own WaitFor, which advances Time.realtimeSinceStartup by `ahead` each frame, steps at 0.1 and throws a TimeoutException. It also has a Rights(bool) that types "devcommands" when the state differs. ApiTests has an Until that fails through Assert.True, always pushes the clock by 0.1 and uses the default frame step, plus its own WithRights. FilesTests has a Rights() that can only switch cheats on, and an Until that steps 0.05 and quietly returns on timeout. I'll move one version of each into Start. Until will take `step` and `ahead`, have defaults matching the commonest use, and return a bool, so callers that want to check the result themselves can. WaitFor will wrap Until and throw with a named thing that was awaited, because a bare "timed out" says nothing. WithRights will be built on Rights with a finally block, so cheats are restored even when the test throws. I'll also add a With helper for config entries, because tests that set a ConfigEntry and restore it in a finally block keep repeating that pattern.

Callers switch to `using static Start` and pass their old timings explicitly. ApiTests passes step 0.02 and ahead 0.1. FilesTests passes step 0.05 to Until. Rights now defaults to on, so FilesTests' bare Rights() call keeps working. The loop still checks `done` before the timeout, so a condition that is already true returns without running a frame. Existing tests exercise the helpers. The main thing to check is that the restore in finally puts cheats and config values back as they were.